Combining clips into one recording has two problems. First, if I add clips from one folder, then change the source folder in Settings before combining, the combine looks for those clips in the new folder and produces the wrong output or fails. Each clip should stay tied to the folder it came from. Second, the clip list is emptied whenever a combine is attempted, even when the write fails. That means I lose all my marked clips and have to redo them. The list should be cleared only after a successful combine, so a failure can be retried.

Right now the CurrentFile setter keeps only the file name, and AddSegment stores that bare name in SegmentInfo.FileName. CombineSegments then puts ET.FileList.path back in front of the name for both the profile reference passed to Initialize and every AppendEx call. The path is read at combine time, not when the clip was added. A source change made in Settings between those two moments redirects every queued clip to the new folder. The comment on the setter even says so, but I read it as a bug.

The fix is to capture the directory when the clip is created. AddSegment should store ET.FileList.path + ET.FileList.CurrentFile in FileName, and CombineSegments should use FileName as it is, with no prefix. One alternative is to snapshot the path once at the start of CombineSegments, but that still uses a single folder for the whole batch and misses clips that came from different folders. Storing the full path per clip is the only option that holds up when the source changes part-way through. The Description should still show just the file name, so I build it from CurrentFile rather than from the now-longer FileName. Anything else that reads FileName probably needs a look to confirm it can accept a full path.

For the second problem, CombineSegments calls _list.Clear() right after copying the segments out. The clips are therefore gone before anything is written. Success is also judged only by File.Exists(outfile) after Close. Initialize and AppendEx are declared PreserveSig but return void, so their HRESULTs are thrown away. A failing append could still leave a partial file behind and be reported as "Combine Complete".

I'll change those two interface declarations to return int so the HRESULT comes back. Initialize's result starts the loop. The loop continues only while hr >= 0, which stops appending after the first failure. Close and ReleaseComObject still run in every case so the component is released. Success then requires hr >= 0 and the output file to exist. Only in that branch do I clear _list and show "Combine Complete"; otherwise "Write Failed" is shown and the clips remain. Append and GetCurrentLength are left as they are, since this code doesn't call Append. A partial output file may remain after a failed append; deleting it could be a follow-up, but it isn't needed for this task.

Edge cases: a failure in Initialize skips the loop entirely and is reported as a failure. A missing source file for a later clip should now produce a negative HRESULT from AppendEx instead of being hidden by an existing output file. Clips added from different folders each keep their own directory.

The tests should pin down both behaviours. In the combine scenario, after adding the clips, the test switches the source to a subfolder via Settings, calls SetSource, goes back, and then combines. The output must still be built from the original folder's recording. In the failure scenario, where the output goes to a folder that no longer exists, the dialog must start with "Write Failed" and the path. The ClipList must still hold its single clip rather than being empty. That assertion flips from Empty to Single.